The Bing Maps providers attribution form has no working construction path: nothing builds its controls or attaches it to Raster Manager. The attributions should open as a modal window on top of the application. If setup fails partway, nothing half-built should be left behind.

The BingMapsProvidersForm class derives from pb.Adapter and exposes a Providers property for the attribution text, but it has no constructor. So nothing calls InitializeComponent, and the form never takes up the modal, top-level behaviour it needs. I'll add a public constructor that initializes the components and sets AbsolutePosition to true, AllowTransparency to false and Modal to true. It then calls AttachAsTopLevelForm with RasterManager.Get(), true and this.Name, so the window sits above the application and shows modally.

Any of these steps can throw, and the attach step is the most likely because it depends on the Raster Manager host. I'll track success with a flag and call base.Dispose(true) in a finally block only when construction did not complete. This lets the exception propagate while still releasing what was created. A try/catch that rethrows would work too, but the flag keeps the original stack trace clean.

Tests should confirm that the form comes up modal and attached, and that a failure inside the constructor disposes the instance and still surfaces the exception. I should also check that callers set Providers after construction, not before.